The user's music and sound-effect volume settings have no effect on newly played sounds. A clip started through PlayMusic or PlayFX, faded in or not, and a music cross-fade all play at the clip's own volume. The user's level is ignored. Any newly started sound should be scaled by the user's volume for its kind, so the settings actually apply.

FadeComponent.FadeIn fades the source up to clip.volume. CrossFade either calls FadeIn or calls SoundManager.SetAudioSourceSettings, which sets source.volume straight from the clip. Neither path knows anything about the manager's _musicVolume or _sfxVolume. So a new track or effect ignores the user level, even though SetFXVolume applies the level to slots that are already playing. I will add an optional volume multiplier, defaulting to 1, to FadeIn, CrossFade and SetAudioSourceSettings. The fade target and the direct volume both become the clip volume times that factor. Callers that pass nothing keep today's behaviour.

I prefer this to scaling the volume afterwards at the call site. A fade coroutine would overwrite an adjusted volume with the bare clip volume. In SoundManager, the music paths will pass _musicVolume and the FX paths _sfxVolume. A test should set music to 0.5 and use clips at 0.8. After the fade, music should sit at 0.4 and the effect at FX volume times 0.8.